Drawing a simple hairline is more verbose than it should be. Every caller of the vertical and horizontal line helpers must pass a thickness, even though almost every line wants one point. The horizontal helper's parameter names also read poorly, since its "height" is really the line's thickness. The vertical gradient helper can only be called as a plain static method, not directly on a rect. Thickness should default to one point, with clearer names, and the gradient should be callable from the rect.

Right now DrawVerticalLine takes height then width, and DrawHorizontalLine takes width then height. Both require the thickness argument as an nfloat. The horizontal one translates the context to origin and fills a rect from zero. DrawVerticalGradient is an ordinary static taking a CGRect. I want the thickness to be an optional trailing parameter defaulting to 1 on both line helpers. C# optional parameters need a compile-time constant, and a plain float literal default is the simplest way to get one. So the thickness becomes a float rather than an nfloat, while the length stays nfloat. In DrawHorizontalLine I rename origin to at and height to thickness so the signature says what it means. I make the gradient's rect parameter `this CGRect` so it also works as an extension.

Renaming parameters breaks any caller that passes them by name, such as `height:` or `origin:`. Narrowing to float may also break callers that pass an nfloat thickness. I still need to search for both. A static call with the class name prefix, which PlanView probably uses as Shapes.DrawVerticalGradient, keeps working after the extension change. The argument order stays the same, so positional callers are unaffected by the renames. A test should check that omitting the thickness fills a rect one point thick at the given position, and that an explicit thickness is used as given.